The page-up and page-down handlers for the cook-group and cook-detail lists are hard to follow. Their local variables have names like `scrollViewer1`, `offset1`, `viewPortHeight1` and `t_Cook_GroupDto1`. These names don't say which list is being scrolled. They also blur the line between the inner list of a group and the detail list used in group-navigation mode, which makes the scrolling rules easy to misread when someone changes them. I'd like the locals in both handlers renamed to say what they hold. Scrolling behaviour must stay exactly as it is today.

Both handlers split the same way. When `_viewModel.GroupNaviFlag` is set, they find the `ScrollViewer` inside `lbCookDetailNew`, truncate its `VerticalOffset` to an int, and move one `ViewportHeight` up or down, then return. Otherwise they use the container at index `indey` in `listboxCookGroup` to find the nested `ListBox` of the current group. They cast its `DataContext` to `t_cook_groupDto` and, if `ListBoxPageCount > 1`, try to scroll that inner list first. Page-up scrolls the inner list only when its offset is not zero. Page-down computes `scrollCount` as the ceiling of offset over viewport height plus one, and scrolls only while that is below `ListBoxPageCount`. In both cases `innerListScrolled` records whether the outer list should move instead.

The readability problem is that one pair of names, `scrollViewer1` and `offset1`, is used for two different scroll viewers. In the navigation branch it means the detail list's viewer. In the group branch it means the nested group list's viewer. The "1" suffix is probably there because the page-up method also declares a plain `scrollViewer` for the outer list in its enclosing scope. C# won't allow a nested block to reuse that name, so someone added a digit. `t_Cook_GroupDto1` just echoes the type name with a digit attached. None of these names says which list is meant, and the existing comments are the only guide.

I'll name each variable after what it refers to. In the navigation branch they become `detailScrollViewer`, `detailOffset` and `detailViewportHeight`. In the group branch they become `innerScrollViewer`, `innerOffset` and `innerViewportHeight`, and the DTO becomes `cookGroup`. These names still avoid clashing with the outer `scrollViewer`, so the compile constraint that caused the suffix is met without a digit. I'll use the same names in both handlers so page-up and page-down read as mirror images.

I'm not going to pull the repeated logic into a shared helper. That would be a tidy follow-up, but it changes the code's structure, and this task is meant to change no behaviour at all. A rename keeps the review trivial.

The details that must survive the rename exactly are these. The `(int)` cast on the detail offset stays in both directions. Page-up still compares the unrounded inner offset to `0`. Page-down still uses `Math.Ceiling(...) + 1` and the strict `<` against `ListBoxPageCount`. `innerListScrolled` still gets set only inside those branches. The explanatory comments, including the Chinese notes about the viewport height being decided by the custom control, stay attached to the same statements. Every reference must move to the new name, including the uses inside the `Math.Ceiling` expression and the `ScrollToVerticalOffset` call. Because these are locals, nothing outside the two methods is affected, and a clean build confirms nothing was missed.

A test, or a manual check if nothing automated covers this view, should confirm the behaviour is unchanged. In navigation mode, page-down then page-up should return the detail list to where it started, modulo the int truncation. For a group with `ListBoxPageCount` of 3, the first two page-downs should move the inner list to one and then two viewport heights. The third should hand off to the outer list. Page-up at inner offset zero should also fall through to the outer list.